The multi-value dictionary in nCrunch.Common can be written to from several threads at once, but Add, Remove and Clear do no synchronisation. Concurrent callers can corrupt the inner dictionary or the per-key lists, or lose values. The write operations should be thread-safe.

Today Add looks up the key in `dictionary`, creates a fresh `List<TValue>` and stores it if the key is missing, then appends the value. Remove looks up the list and removes the value. Clear empties the dictionary. None of these is atomic. Two threads adding under a new key can each create their own list, and one list overwrites the other, so a value is lost. Concurrent mutation of a plain Dictionary or List can also break their internal state.

I'll wrap each mutating method in `lock (dictionary)`. The field is already private and gives one shared monitor, so no new lock object is needed. The whole check-then-create-then-append sequence has to run under the lock, not just the insert. A concurrent dictionary would still leave the inner lists unsynchronised, so one coarse lock is simpler. GetEnumerator and any other readers stay unlocked for now. They still need a look, because enumerating while another thread writes can still throw. A test should add values for one key from many threads in parallel and check that the final count equals the number of adds.